The report tests only check what lands in the grid. The daily production report test uses a single work day and never looks at the footer total or at the Excel (XLS, XLSX) and PDF exports. The dynamic depot records test lists one label and never exports it. A wrong total, a lost summary row in an export, dropped rows on long PDFs or broken Turkish letters would all go unnoticed. I want these tests to cover a multi-day total in the grid footer and in each export, and a long depot PDF with Turkish text.

Today GunlukUretimRaporuMesaiGununUretiminiToplar creates one MesaiSaatleri for 2 June. It inserts two HAMMADDE production rows, 250 on 2 June and 100 on 3 June. It then runs btnRapor_Click over the whole month and asserts that a single row comes back, for 2 June with 250. That proves that production outside a work day is left out, but nothing more. The total in the footer and the three export buttons never run in a test, so a summary that is wrong or lost on export would pass.

I'll add a second work day by looping the MesaiSaatleri setup over days 2 and 3, with the same staff counts and wages. Both production rows then count. The grid should hold 250 and 100 in date order, and the total should be 350. I read the footer through the grid's "footer" child control and check that it contains ": 350". To find the ISLENENHAMMADDE column in the exported sheets I take its index from the grid's columns by DataPropertyName, so the check does not depend on a fixed column position.

For the exports I drive btnXLS_Click, btnXLSX_Click and btnPDF_Click as a user would, including the save dialog. The shared helpers get a FarkliKaydet handler that puts the path into the editable file-name combo box and presses Save. It returns false when the form has no Save button, so other modal windows still go through Calistir's normal handling. I prefer this to a test-only path property on the form, because it runs the real dialog code. Messages from each export are added to the same list, so any error box fails the empty-message assertion. The files go under sunucu.VeriKlasoru.

For the spreadsheets I open each one with NPOI, HSSF for XLS and XSSF for XLSX. I read the cell at row index 3 in that column as a string and parse it to 350. I expect that row to hold the summary after the preceding rows, and that placement needs a check against the export code. "350" has no decimal separator, so parsing does not depend on the culture. For the PDF I open it with PdfPig and look for "350" on the last page, where a closing summary belongs. The test project probably needs NPOI and PdfPig references; I still need to confirm that.

The depot test currently stores two KRZ labels, one for SIP-77 and one for SIP-78, and expects only 5000001. I'll add a stock SFT named "ŞEFTALİ ığüşöç" with 99 SIP-77 records, labels 5100001 to 5100099. The list should then have 100 labels, still contain 5000001 and still leave out 5000002. Exporting that list to PDF likely runs across several pages.

I join the text of every page and require each label to appear. That catches rows lost or cut off at page breaks. I also require exactly 99 matches of "ŞEFTALİ". That count fails if the Turkish capitals are dropped or replaced, and it also fails if rows print twice. Both tests keep closing the form before asserting, and keep requiring that no messages were raised.